Each test class walks through the pug tutorial itself: choosing a pug and taking the two trips. Every class keeps its own copy, and the copies disagree on how long to wait after each trip. The emporium tests should use the same single tutorial walk-through as the other test classes, so that a change to the tutorial needs fixing in one place.

In the emporium tests, a private Tutorial helper clicks RandomPug.SelectPug1. It then takes two trips. Each trip taps PugClick, waits 7 seconds on the first trip and 605 on the second, clicks the inGameMouthItem named by pugmouthitemvalue, and waits 8. CareTests and RoomTests have their own copies of the same sequence, but they wait 4 and 5 after each trip. Other tests now also need the tutorial, such as a new standalone petting-hearts test, so the step should live once beside the other Scene extensions in Fresh. I replace the private helper with a call to scene.Tutorial() in both places it is used: the basket purchase test and the test that loads a saved folder before quitting.

The main risk is the trailing wait. Once the copies are merged, the emporium tests get the shared timing rather than their own 8. The shared step probably ends with the same 8-second wait, but I still need to confirm that against Fresh. The existing assertions should pin this down. After the tutorial, pawsLabel must still read "4" and the coin count must still parse. The room-2 save setup must still work after Tutorial and Quit.